The main window switches screens (intro, problem statement, context, stakes, conclusion, DCI definition, volumes, criteria, statistics, pricing, results and others) by placing an existing form into its left or centre panel. Each of these forms is still registered as an MDI child of the main window while it actually lives inside a panel. The panels should host these screens as plain embedded content, so the main window no longer has to act as an MDI container and no MDI window behaviour gets mixed into the layout. Every screen should still appear docked and filling its panel, exactly as it does today.

Every navigation routine in frmMain follows the same pattern. It clears the panels, sets the target form's MdiParent to Me, docks it with DockStyle.Fill, adds it to PanelCenter or PanelLeft, and calls Show. The shared list form, App.frmLists, goes through this on nearly every screen change. A comment there notes it is put back into PanelLeft each time because the earlier Clear removed it. App.frmCriteras is rebuilt with New before it is hosted, while the generic routine hosts whatever form arrives in Value as it is.

The MdiParent assignment only works because it turns the form into a non-top-level window. A form that is still top-level cannot be added to a control's Controls collection. Beyond that, MdiParent does nothing the panels need. It requires frmMain to be an MDI container and first parents the child to the MDI client area, and then the panel's Controls.Add re-parents it. So each screen is half MDI child and half panel content. That probably explains the MDI-only behaviour in the layout, and it ties frmMain to IsMdiContainer for no reason.

The direct fix is to state what is actually wanted. I will mark each hosted form as not top-level and keep the Dock, Controls.Add and Show sequence as it is. I considered turning the screens into UserControls, which is the textbook way to embed content. But that means reworking every form, its designer file, and every App.* reference, which is far beyond this problem. I also considered leaving MdiParent in place and only hiding the MDI client, but that keeps the dependency I want to remove. Changing the one property in every routine is small and uniform, and it keeps each screen's existing instance and state.

Some edge cases need care. App.frmLists is re-added repeatedly, and setting TopLevel to False on a form that is already non-top-level should be harmless, but I will step through a few screen switches to confirm. frmCriteras is a fresh instance each time, so it gets the setting before it is added, in the right order. In the statistics routine the hosted object is App.frmStatistics, while ShowResult is called through My.Forms.frmStatistics. I need to check whether those are the same instance, although this change does not alter that line. MDI children and embedded forms both keep their border unless FormBorderStyle says otherwise, so the visible chrome should not change. I will still look at each form's designer settings.

Other things have to change too. frmMain's designer probably still sets IsMdiContainer. Once no child uses MdiParent, that setting can be turned off so no MDI client area remains behind the panels. I should search the project for ActiveMdiChild, MdiChildren, LayoutMdi or MDI menu merging, because any code that relied on these screens being MDI children would quietly stop working. Other files in this work switch from bare Criteras and Specifications to the App-qualified ones, and the printing class is being renamed, so the whole project needs to build together before I trust any single screen.

A test should walk every navigation entry point on frmMain: intro, problem statement, context, stakes, conclusion, DCI, volumes, criteria, statistics, pricing, results and the generic Value path. For each one it should confirm there is no exception, that the form's Parent is the expected panel, that TopLevel is False, and that Dock is Fill. It should also switch between list-based screens several times in a row, to pin down that frmLists lands back in PanelLeft each time and that no form appears as a separate window.